Clicking next or previous twice in quick succession should skip only once. Today the 800 ms debounce swallows the second press, but its release still gets through, so handlers wired to the button's mouse-up can still fire. A swallowed click should stay fully swallowed.

The previous/next button overrides OnMouseDown with an 800 ms debounce. A press that arrives within 800 ms of the last one restarts the timer and leaves `pass` false, so base.OnMouseDown is skipped and the MouseDown handler never fires. There is no matching override for OnMouseUp, though. The release of that same swallowed press goes straight to the base class, and any MouseUp handler still runs. The debounce covers only half of the click.

The fix is an OnMouseUp override that calls base.OnMouseUp only when `pass` is true. OnMouseDown has just set `pass` for this press, so the release follows the same decision, with no second timer and no separate timestamp. I will also update the doc comment to cover the release.

A test should click next to wrap the album, then raise OnMouseDown and OnMouseUp right away. It should assert that the playing count does not grow.